In PlayerPet, a local boolean is named FetchObject, the same name as the FetchObject component type it later casts to. A second local, FetchObject2, adds to the confusion. Readers can't easily tell the flag from the type. The names should say what each thing is, and behaviour must stay exactly the same.

Right now the update logic declares a local bool FetchObject. It sets it to true when "FetchObject(Clone)" is found, the pet isn't already holding something, and no idle special is playing. That same bool gates the move-to-object block. Inside that block the code declares FetchObject FetchObject2, cast from GetComponent("FetchObject"), and then sets the bool FetchObject back to false. C# resolves each use from context, but having a variable and a type share one name makes the code hard to read and easy to break.

I'll rename the bool to fetching and the component local to fetchScript. I'll keep the type name, the string passed to GameObject.Find and GetComponent, and all conditions as they are. The flag is local, so every use should sit inside this method, but I'll still check that no other reference was missed. Similar renames are happening in DinoPitCtrl and PuzzleItem. There's no new behaviour to test. Compiling cleanly and a quick fetch check in play mode should be enough.